When a cloud is destroyed while it is inside the beam, the beam's pulse effect stays switched on and keeps playing with nothing in the beam. The pulses should switch off once the cloud that triggered them is gone, so the visual matches what is actually in the beam.

Right now BeamScript turns its pulses child on in OnTriggerStay whenever a collider tagged "Cloud" is inside the trigger. Update is empty. Turning the pulses off probably happens only through OnTriggerExit and OnDisable, and those bodies still need a look. When a cloud is destroyed inside the trigger, Unity raises no OnTriggerExit, so nothing turns the pulses off and they stay lit. I plan to keep a reference to the last cloud collider seen in OnTriggerStay. In Update, I check whether it is null. Unity's overloaded null check reports true for a destroyed object, so destruction is caught without any extra events.

There are edge cases. Before any cloud has arrived the field is null, so Update also keeps the pulses off at the start, which is harmless. Only the most recent cloud is tracked. If two clouds overlap and the tracked one is destroyed, the pulses go off for one frame, and the next OnTriggerStay turns them back on. I also need to check how the exit path handles the field. A test should destroy a cloud inside the beam and assert that the pulses are inactive on the next frame.